The spline the Support script builds through its points goes wrong at the far end. On the last segment, the "next" control point collapses back onto the segment's start point instead of continuing past the end. The final stretch of the curve should keep the path's direction, just as the interior segments do.

In both loops, when mainLoopIndex equals _p.Length-2 there is no _p[mainLoopIndex+2]. For that case p1 is computed as _p[mainLoopIndex+1] plus (_p[mainLoopIndex] minus _p[mainLoopIndex+1]). That cancels to _p[mainLoopIndex], so the look-ahead point sits on the segment start and bends the tail of the curve back on itself. What is wanted is the mirror image: reflect _p[mainLoopIndex] through the last point, which means adding (_p[mainLoopIndex+1] minus _p[mainLoopIndex]). I'm keeping the reflection rather than just reusing the last point, because a repeated endpoint would flatten the tangent. The reflection also matches how a virtual neighbour is usually extrapolated at the open end.

The same expression appears in both loops, so both need the fix, and the stale comment in the first loop should say what the code now does. I should probably also check how p0 is built at the start for mainLoopIndex 0, since that branch isn't visible here. A test should fix a short point set and check that the tangent at the final point points forward, away from the previous point, and not back toward it.